The GUI tests open and close a text editor and check its title, reuse, activation and removal, but never check what the editor adds to the workbench tool bar. An editor's tool bar contributions should appear while it is open and go away when it closes. Today a regression where buttons stay behind after closing, or never show up, would pass unnoticed. I want the existing open/close test to cover this, using a test editor that contributes a recognisable tool button.

The open/close test opens "notes.guitest" with the "Obdevo.Tests.Gui.TextEditor" editor. It asserts the title, that reopening returns the same editor, and that this editor becomes active. After CloseEditor it asserts the close callback ran once and that the editor has left layout.Editors. Nothing looks at the tool bar panel, so the action bar contributor lifecycle goes untested. To test it, the test editor needs a contributor. I plan an EditorActionBarContributor that adds a group marker named "Test" and appends one ActionItem to it. The item wraps a no-op action whose Description is "Test tool". Wiring this contributor to the test editor probably happens in the test plugin's configuration rather than in code, and that still needs a look.

For detection I add a static helper next to Layout on the workbench helper class. It walks Layout.ToolManager.Control.Controls, casts each child to ToolStrip, and looks for an item whose ToolTipText matches. I am assuming the action's Description becomes the tool tip. If that assumption is wrong, the positive assertion fails loudly, which is what I want. The cast also assumes every child of the panel is a ToolStrip. That is acceptable in a test: a surprise there should fail the test rather than be skipped.

The test must pin down both directions. The button is present right after the editor becomes active, and absent after CloseEditor returns true. One caveat is that the helper checks only that the item exists, not whether it is Visible. So the absence check proves the button is removed, not merely hidden. That is the stricter behaviour, and I want it.